Some event handlers on the main form carry dead weight. There are temporary variables that are only assigned and passed straight on, and there is a flag that is set but never read. These make the handlers harder to follow and produce compiler warnings. The code should be trimmed so it reads plainly, with no change at all to what the buttons do.

In btSostituisci_Click, a local toReturn is set to false, then overwritten with ControllaTextbox(), and then tested together with tbFileCampi.Text != "". I can fold the call straight into the condition. Evaluation order and short-circuiting stay the same: ControllaTextbox() still runs first, every time. In btSelezionaFile_Click, nomeFile and presente are locals holding "" and false whose only use is to be passed into SelezioneFile, so I can pass those literals directly. Inside SelezioneFile, notSelected is assigned in the else branch when the dialog is not confirmed, but nothing ever reads it. I can drop both the variable and that else branch.

I'm keeping the nomeFile and presente parameters on SelezioneFile instead of removing them. Changing the signature would mean checking every caller, and this cleanup is meant to stay local to the method bodies. Behaviour should be unchanged. The key thing to check is that ControllaTextbox is still called once per click, so any side effects it has, such as showing messages, still happen. Cancelling the file dialog should still leave Program._listaNomiFile untouched.